After buying goods in the prop shop, the diamonds bar does not count down to the new balance. The buy popup looks up the currency views by currency type (coin 1, diamond 2, ...), but the counter hands them out in display order. Each type's view should be found by its type.

Right now `currencyItems` returns `m_CurrencyViews` unchanged. That array is in the same order as `m_Currencys`, which is whatever set of currencies this counter was built with. A caller that indexes it by `(int)CurrencyType`, as the buy popup probably does, gets the wrong view or runs off the end. For a bar holding coins then diamonds, index 2 does not exist, so the diamond view never tweens. I would rather not rewrite each caller. Instead, the property can build an array sized `(int)CurrencyType.wanlingjinghua + 1` and place each view at its currency's slot. That assumes `wanlingjinghua` is the highest type value, which I still need to check. Types the counter doesn't show stay null, so callers must null-check. If `m_Currencys` is null, the result is an all-null array.

A prop-shop test should buy with diamonds and wait past the tween. It should then assert two things: the popup's owned count shows one more item, and the bar's `c_2` label shows the remaining diamonds. I also need to check any other readers of `currencyItems` that might rely on the old positional order.